The comment explaining the overlap rule in the range-allocation check is confusing. Its example claims a conflict, then asks itself a question and reverses. Readers trying to understand when an overlapping range throws need an example that is clear and correct.

The check throws when a new range overlaps an existing entry and their start-minus-offset differences disagree. It compares (long)start - (long)offset against (long)entryStart - (long)entryOffset, and the overlap test is entryStart <= end && entryEnd >= start, where entryEnd is inclusive. The code is fine. The comment above it is the problem: it says 0x100 at offset 0x10 "conflicts" with 0x180 at offset 0x90, then asks "0xF0 differs from 0xF0?" and corrects itself. That reads like an unfinished thought and states the wrong conclusion first.

I'm rewriting only the comment. It will say which range is new and which already exists, and that the two agree because both differences are 0xF0. It will also show that offset 0x20 gives 0xE0, which is why that case throws. The arithmetic matches the condition: 0x100-0x10 = 0xF0, 0x180-0x90 = 0xF0, 0x100-0x20 = 0xE0. Behaviour is unchanged, so no new test is needed.